When a file dropped in the directory viewer is on the same drive, a dialog asks whether to copy it or to create a shortcut. The code that reads the answer compares it against members of `EvrovanMsgBoxResult` that are not its `Evrovan`-prefixed names. The choices should again be read correctly: Copy copies the file, Shortcut creates a shortcut, and anything else cancels.

In `ctlDirectoryViewer`, the same-drive drop path calls `EvrovanWpfMsgBox.Show` with the buttons "Kopieren", "Verknüpfung erstellen" and "Abbruch". It then compares the returned object with `Quatero.Basis.Forms.EvrovanMsgBoxResult.Yes` and `.No`. The Yes branch is empty, so the copy simply continues. The No branch sets `blnVerknüpfung`. Every other result exits the sub. The enum members this code needs are probably `EvrovanYes` and `EvrovanNo`, so I still need to confirm those names on `EvrovanMsgBoxResult`. I'll switch both comparisons to the prefixed members.

I won't cast the result to another enum or rewrite the branch. The message box still returns a plain Object, and the late-bound `=` comparison already works once the member names are right. The three outcomes stay exactly as they are: the first button copies, the second sets the shortcut flag, and Abbruch or closing the dialog exits. Other callers that compare against the old member names probably need the same rename, so I'll search the project for them. A test should drive each button and check that it leads to copy, shortcut or cancel.